The inbox message cell still reads the old message shape: the answer field, a single local-user reaction, the pinned-by list, a sending flag, and a helper for "is this my message". It also uses older sound, long-press and user-panel helpers. The message model and shared UI services have moved on, so the cell no longer matches the data it is given. It needs to work against the current model for reactions, replies, pins, the sending state and the local sender. Tapping a sender should open their profile through the normal navigation stack, and existing behaviour should otherwise stay the same.

Today the cell reads several message fields. The local user's reaction comes from `LocalUserReaction?.Emote`. The reply block is driven by `Answer` and its `IsEmpty` and `State`. Pinning is worked out from `PinnedByUsers?.Count`, the "Sending..." state from `IsSending`, and the white outline from `IsLocalUserMessage()`. Reactions are filled with `Populate(reactions, hasLocal, true)`. Clicks go through `UISound.Play(SoundCollection.Clicks.Small)`. Long presses are wired by hand with `DetectLongPress` manipulators, and the reactions one uses half the default time. Opening a user closes every content panel and opens `UIUserPanel`. All of this follows the old model and helpers, so each point has to be moved to its current equivalent.

For reactions, the message now carries a list of entries. Each entry knows whether the local user reacted (`LocalUserReacted`) and has a `ReactionId`. Where the local emote used to be passed, in the reactions tooltip and in `IMessageInteractionHandler.CreateOptions`, I take the `ReactionId` of the first entry where `LocalUserReacted` is true. The null-conditional on `Reactions` keeps a null list giving a null id, as the old `?.Emote` did. The reactions element can bind straight to the message with `Bind`, so the cell no longer works out "has local reaction" itself.

Replies move from `Answer` to `RepliedMessage`, which is a nullable value. I only expand the reply block when it has a non-empty `Id`; a null reply or an empty id keeps the block collapsed, much as the old `IsEmpty == false` check did. The deleted-reply text becomes a switch on `IsDeleted`: true gives "Message deleted", and anything else keeps the flattened content path unchanged. For pinning, both the pinned container and the collapse state in the layout code use `IsPinned`, so the two checks cannot drift apart. The sending state becomes an exact pattern: the message was generated locally, has no `Id` yet, and is a text message. Other locally generated types will not show "Sending...", which I believe is right, but it is worth confirming with whoever owns the send flow. The outline check becomes `Sender?.IsLocal == true`, so a missing sender falls back to `sender.OutlineColor`.

For interaction, I use the `RegisterLongPressCallback` extension rather than building `DetectLongPress` by hand. On the message container I pass `sound: false`, because `OnMessageLongPress` already plays its own click and vibrates, and a second sound would double up. The reactions element keeps the callback's default sound. That also means it loses the half-length press time. Because the reactions sit inside the container, I should check that the two long presses still tell each other apart. `OnTap` becomes `this.OnTap` to use the extension. `OnMessagePress` still checks `DetectLongPress.WasReset`, so I need to confirm the new registration still updates that flag. Otherwise a tap after a long press would either open options or never open them.

Sound calls move to `UIAudioController.Play("Clicks/Small")`. The string key has to match the audio catalogue, which I should check. Opening a user now builds a `UIProfile` and hands it to `Game.Instance.ClosePopupsAndPushToNavigationStack`. This replaces closing all content panels and opening the user panel, so back navigation returns to the inbox. `OnMessageLongPress` still calls `UIContentPanel.CloseInbox` and pushes `UIReactPanel`, which I leave alone.

Tests should cover these cases. A message with no reactions, or none from the local user, passes a null reaction id, and one the local user reacted to passes that `ReactionId`. The reply block stays collapsed for a null or empty-id reply. A deleted reply shows "Message deleted". The pinned container is collapsed exactly when `IsPinned` is false. "Sending..." appears only for a locally generated text message with no id. Finally, tapping the message after a long press does not also open the options.